In the relationship field options editor, toggling "completes task" does not refresh the editor's derived state, so the save state and any dependent options stay out of date until something else changes. Task-related options should also show only when they apply: a new-only relationship on a task form.

Right now the CompletesTask setter just calls SetProperty and discards the result. Other settings in this view model probably call Invalidate() to recompute things like HasChanges or validation. Because CompletesTask skips that, the dirty state and any dependent UI lag behind. I'll wrap the setter so Invalidate() runs only when SetProperty reports a real change, which avoids redundant recomputation when the same value is assigned. In the constructor, next to the other flags read from metaData, I'll set _showTaskOptions to _newOnly && IsTaskForm, so task options appear only for new-only relationships on task forms.

I still need to check two things: that the _showTaskOptions field and its exposing property exist and bind in the view, and whether changing the new-only setting later should recompute it. As written it is only set at construction. A test should check that flipping CompletesTask changes HasChanges against the loaded _originalData, that setting the same value does nothing, and that _showTaskOptions follows the _newOnly/IsTaskForm combinations.